Two things in the query tab give misleading results. Running SQL that is not a CREATE statement fills the PL/SQL error panel with every compile error for the user's objects, which is confusing. Saving grid edits reports success even when an UPDATE matched no row. The error panel should stay empty when there is no CREATE target, and a save should count as successful only if each UPDATE actually changed a row.

In the PL/SQL error lookup, `_createObjRegex` finds the object name. When it does not match, `fullName` becomes an empty string, no NAME condition is added, and the query returns every error the current user has. My fix is to return early when the match fails: clear `PlsqlErrors`, set `HasPlsqlErrors` to false, and skip the database call. I considered querying with an empty name filter instead, but that would still cost a round trip and return nothing useful. The ternary on `match.Success` further down becomes dead code. I am leaving it alone because it does no harm.

In the grid save loop, `success` goes up whenever `result.IsSuccess` is true. An UPDATE whose WHERE clause matches zero rows still succeeds, for example when the row was changed or deleted elsewhere. I now also require `result.AffectedRows > 0`. That way the existing all-or-nothing rule keeps the changes pending instead of accepting them without saving anything. Tests should cover: non-CREATE SQL clears the error list and makes no query, and a zero-row update stops the changes from being accepted.